Several rule tests set up a quiet MegaCity by hand, repeating the level load and the CarManager settings that the shared quiet-city setup already does. They need to do this only because they want a few settings changed before the first frame runs. Those tests should be able to reuse the shared setup with their own tweaks, so the boilerplate is not copied around and cannot drift.

QuietCity in Playing loads MegaCity and finds the _CarManager. It zeroes the start-of-level spawns per intersection, sets mSpawnRate to 0, and pushes the chase interval to 1e6f. It sets the SoundManager's percentForVoiceOver to 100. Then it runs one Engine.Frame and returns the manager. A test that wants a nonzero spawn rate, a different maxCars, or frequent chases cannot get that from QuietCity. Changing the manager after it returns is too late, because the first frame has already run with the quiet values. So the two RuleTests repeat the setup inline, and those copies already differ: neither sets the voice-over percentage, and neither runs a first frame.

I'll add an optional Action<CarManager> parameter, defaulting to null, and invoke it after the quiet defaults but before the frame. Tweaks then override the defaults, and existing callers are unchanged. I prefer this to adding a parameter per setting, because the setting each test needs varies. With this change, ChasesComeOneAtATime… and TrafficStartsAtTheCrossings… call QuietCity with lambdas. They will now also get percentForVoiceOver set to 100, and TrafficStarts… gets one frame before Engine.Run (1.9f). Both probably still hold, but I should re-run them to check that their timing assertions still pass.